The provincial medical expense threshold check that tests whether T1Client.T1Info.B[10] is 1 or 2 no longer matches how the byte-membership helper is called, which can stop the build or misread the test. It should again check membership in exactly those two values.

The threshold branch picks T1[120] times MedicalExpensePercentageOfNetIncome, capped by AProvincialAmounts.MedicalExpenseThreshold, when B[10] is 1 or 2, or when B[10] equals T1Client.F3 and T1Info[0] is positive. Today it passes 1 and 2 to IsByteInArray as two loose arguments. The helper is being changed along with other files to take the candidate values as a byte array. Loose arguments would then fail to compile, or, if some other overload still takes two numbers, probably bind to it with a different meaning. I pass an explicit new byte[] { 1, 2 } so the intent is plain and no overload choice is left to chance.

The F3 branch and the min calculation stay as they are. Other calls to IsByteInArray in this class and elsewhere still need a look so they move to the same array form. A test should set B[10] to 1, to 2 and to some other value with T1Info[0] at zero. It should check that the threshold comes from T1[120] only in the first two cases.